Requests to the V8 study-info and worklist endpoints that carry a session id go to the wrong place. They use the older "/iface" paths and column parameters, not the "/epws" ones that every other V8 URL uses. When the image list is built from study XML, every image is also accepted or rejected based on the first SopClass found anywhere in the document, not on its own SopClass. So images with no SopClass can slip through, and one missing value can break the check for all of them. Session-based V8 calls should hit the "/epws" endpoints, and each image should be judged on its own SopClass.

Right now V8StudyInfoURLSession is built as StudyInfoURL plus "&sessionid={1}", and V8WorklistURLSession is built as WorklistURL plus "&sessionid={2}". The doc comments even say so: these produce "/iface" paths, and for the worklist that means the cFields column list. All the other V8 properties around them use "/epws": V8LoginURL, V8StudyInfoURL, V8ImageFrameURL, V8ReportDataURLSession, V8WorklistURL and the launch URLs. So a V8 client using the session variants ends up on the other interface, which is almost certainly wrong. The fix is to base them on V8StudyInfoURL and V8WorklistURL and update the comments. The placeholder indices stay the same. V8StudyInfoURL uses {0} for the study and adds sessionid as {1}. V8WorklistURL uses {0} and {1} for PAID and ACCN and adds sessionid as {2}. Callers' format arguments should still line up, though I'd check each call site to confirm it expects the "/epws" form and the Colid column rather than cFields-shaped results.

The image loop has a separate XPath bug. Inside the per-image loop it calls ximg.XPathSelectElement("//ns2:SopClass", mgr). A leading "//" is absolute, so it searches from the document root and always returns the first SopClass in the whole document. Every image then passes or fails together. It also casts to XElement and reads .Value, so if no SopClass exists anywhere it throws a NullReferenceException. I'll switch to ".//ns2:SopClass" so the search stays inside the current image, and use an explicit string cast on the result. That cast returns null for a missing element, and string.IsNullOrWhiteSpace treats null as blank. An image with no SopClass is then skipped instead of crashing the parse. An image with an empty or whitespace SopClass is also skipped.

The Uid lookup on the line just above already uses ".//" and a direct cast, so it can still throw if Uid is missing. I'm leaving that alone for now. The series-level XPath is already relative.

Tests should check the exact strings from both session properties: that they start with "/epws/studyInfo.jsp" and "/epws/worklist.jsp?Colid=Study" and end with the sessionid placeholder. For the parser, feed XML with two images, one with a SopClass and one without. Only the first should become a row, and nothing should throw. A document where the first image lacks a SopClass and a later one has it should produce a row only for the later image.